Many designer-built client forms, CdaVpRenmezoForm and CdaVpInSectionRenmezoForm among them, are still set to manual fetching. That setting no longer fits how these forms should load their data. All of them should use the "no fetch" mode consistently, so the form does not trigger any data retrieval on its own.

Right now the InitializeComponent code of CdaVpRenmezoForm and CdaVpInSectionRenmezoForm sets this.FetchMode to PriteTra.UI.FetchMode.Manual. The same assignment appears across a large set of other forms in AKUZ.Client, including CdaMedicamentForm, PatientForm, StateOfToothForm and AppointmentDictionaryForm. We want these forms to do no fetching of their own, and FetchMode.None expresses that directly. I'm not adding a runtime override or a shared base-class default. Each form explicitly sets the value in its designer code, so the cleanest fix is to change that one assignment per form. This also keeps the designer serialization consistent. Some forms write base.FetchMode and others this.FetchMode. I keep each file's existing form and change only the enum value.

The sizes, names and control registration stay as they are. I still need to check that whatever the host or parent does under None actually supplies the data these forms used to pull in Manual mode. I also want to look for any code that calls a manual fetch and would now be skipped. A test should open a few of these forms and confirm that no automatic fetch fires and that the bound fields still populate as before.